The ADR report still relies on its own helper class for two jobs: turning the stored goods string into a list of ADR items and back, and filling the header blocks for car, trailer, inspection, driver and co-driver. Other reports now route those jobs through one shared set of helpers. This one should do the same, so that the goods list is read and written in the same format everywhere and the header sections are filled the same way. Existing stored goods strings must keep loading, and adding, editing or removing goods must keep saving.

At the moment this report uses ReportTools for everything. When it builds, it reads the `RIDITEMS` string from the driver's `Params`. If the string is empty it starts an empty `List<ADRItem>`. Otherwise it parses the string with `ReportTools.Get`. It then calls `SetCar`, `SetTrailer`, `SetKontrola`, `SetDriver` and `SetCoDriver`. The add, edit and remove handlers each change `this.items` and write the whole list straight back with another `ReportTools.Get` overload. That one name works in both directions, which makes the calls hard to read. More importantly, this is now the only report still using these helpers instead of the shared `bbReports` ones. That is a chance for formats or header filling to drift apart between reports.

I plan to keep the flow exactly as it is and only swap the helper calls. Parsing becomes `bbReports.GetADRItems` and writing back becomes `bbReports.GetADRStringItems`. The five header calls become `SetHeadVeh`, `SetHeadTTVehicle`, `SetHeadFirm`, `SetHeadDriver` and `SetHeadVehTransp`, with the same arguments as before. The co-driver goes into `SetHeadVehTransp`, which matches the pairing the other reports use. I could instead make the old helpers forward to the shared ones, but that keeps two names for one job and leaves the overloaded `Get`. Changing the call sites directly is simpler.

The empty-string check stays in this report, so an empty stored value still gives an empty list rather than reaching the parser. The main risk is compatibility. Strings that the old writer already saved must parse correctly with `GetADRItems`. The string `GetADRStringItems` produces must also read back to the same list. I still need to check that the two formats really match before relying on this. The rest of the report should stay untouched: the `rXXX.SetValue` call that follows, and the dialog handling that builds `ADRItem` from `UNNumber`, `Pack`, `Many` and `Unit`.

Tests should check several things. A list must survive a round trip through string and back with UN number, packaging, amount and unit unchanged. A string saved by the old writer must load the same items. An empty parameter must give an empty list. After an add, an edit at a given position, and a removal, the stored `RIDITEMS` string must match the current list. A rebuilt report must fill the car, trailer, inspection, driver and co-driver header fields as it did before.